Placing non-square equipment in a room misbehaves when it is rotated. The bounds check uses the unrotated footprint, so a rotated item can be rejected where it fits or accepted where it spills past the room edge. Rotated equipment should be accepted or rejected according to its actual oriented footprint.

In ClampToContraints I already compute wallSize with size.GetOrientedSize(heading). The comment says it serves the blocked-cell test and clamping. The initial bounds test, position.IsInConstraints(size, currentSize), still passes the raw size. For any item whose width and depth differ and whose heading rotates it, the first gate tests a different footprint from the one every later step uses. So a valid rotated placement near an edge fails early, or an invalid one gets past the bounds check and is only partly caught later.

The fix is to pass wallSize into IsInConstraints and update the comment so it says the oriented size also drives the bounds test. I could re-orient inside IsInConstraints, but that would change every caller. Reusing the local keeps the change to this one method. Square items and headings that don't swap the axes behave the same as before. A test should place a long, narrow item rotated 90° flush against the far edge, where it fits only when oriented, and check that the method returns true. The mirror case, which overhangs only when oriented, should return false.